When a text file for CFDI import has an error in its EF header, such as a missing 'Forma de pago', and a later DF line carries a predial account, the import no longer reports the real header error. Instead the reader fails with a generic "Error al leer el archivo" message, and the user cannot tell what to fix. The specific header validation message should come through even when concepts with predial accounts follow. The generic read failure should not appear.

In the DF and DFS branches of the reader in CFDIs, when a new detail record starts, any pending laPartidas are attached to the concept collected before it. With lbAcumulable set, they go to loConceptos(loConceptos.Count - 1).Items. After an error in the EF record, such as the missing 'Forma de pago', the earlier concept is probably never added to loConceptos. The pending partidas, which a DF with a predial account such as CP-9 seems to produce, then get attached to the wrong element or to one that does not exist. That throws, the catch turns it into "Error al leer el archivo", and the header message already stored in tcErrores is lost. The existing ImportesEIVAContraElEncabezado test avoids this by leaving the predial account empty in that case, and a comment there says so.

Once tcErrores holds anything, the document will not be used, so there is nothing to gain by still assembling partidas. I can add a tcErrores.Length = 0 condition to the existing guard in both the DF and DFS branches. I prefer that to reworking how partidas line up with loConceptos or catching the exception more narrowly, because the failure only happens on an already failed import and the guard keeps the valid path exactly as it is. Both branches share the same attach logic, so both need it.

The new test ErrorDeEncabezadoAntesDeUnaCuentaPredial should import an EF with an empty 'Forma de pago'. It is followed by an RE line, a DF with CP-9, a second DF without one, and FN. The test asserts that the 'Forma de pago' message is present and that "Error al leer el archivo" is absent. The old comment about avoiding predial accounts can then go.